There are two control glitches. First, a quick tap on the on-screen A button is not registered in the frame the touch begins, so brief taps can be missed. Second, a ball rolling right spins the wrong way when its angle is just below 360°, though the same motion just above 0° spins correctly. Both should behave consistently.

In Joystick, the touch loop only acts on touches in the Moved or Stationary phase. A touch that starts and ends within one frame never reaches Moved or Stationary, so the A button never sees it. I'll let the Began phase take the same path, so a tap counts in its first frame. In Ball, the spin direction is chosen with `angle < 45f`, which sets isForwardRotation to false. This treats the arc around 0° as one-sided. An angle such as 350° is also essentially rightward, yet it falls through to forward rotation. Adding `angle > 315f` to that condition makes the arc symmetric around zero.

In the play test I'll pin down both fixes. A Began touch at the A position followed by one frame should make pad.GetButton(0) true. Then I'll place the ball at the same position twice, with angle 10 and then 350. For each, I read the frame index of the ball sprite across one frame and take the step modulo 7. The two steps must be equal.